When a player finishes one level and enters another without the dialog box being recreated, the dialog shows the wrong line. The dialog index carries over from the previous level. Each level's dialog should start from its first line once the box is initialised for that level.

Right now `Init` sets `Instance` and loads `dialogList` for the selected level from `DialogData`, but it never touches `dialogId`. `ShowDialog` indexes `dialogList[dialogId]`, and the comment there says the index is never reset, so each call moves on to the next line. That is intended within a level. Across levels it breaks: the next level's list gets read at an offset left over from the last level. Depending on how long each list is, that gives the wrong text or an out-of-range index.

The simplest fix is to reset `dialogId` to 0 inside `Init`, right beside where the new list is loaded. That keeps the index and the list in sync. Resetting in `ShowDialog` is not an option, because that would undo the per-call advance. I'll also update the comment so it says `Init` is the one place that resets the index. The test should play through level 1's dialog, then set `SelectedLevel` to 2, call `Init` and `ShowDialog`, and assert that the right-side text is the first line of level 2.